The test helper that opens a stored result in the profile chart can still stop on a question on a first start. The settings file it writes only carries the archive folder, not the "don't ask again" choice or the "show result as stored" update option. The test should never prompt, whether or not the main window is already open.

Today the helper gets MainForm.Instance first. Only if the form is not visible does it create the default folders and write a Config that holds just ArchiveFolder, then call Show. After that it sets ArchiveFolder, DontAskMeAgain and UpdateOption on form.Config. Anything the form does while starting therefore sees a settings file without the no-ask choices. It may also have read the settings when the instance was built, before the file existed. I probably cannot rule out a prompt there, and the in-memory fixes come too late for it.

My plan is to build one Config with all three values, create the folders and write it before touching MainForm.Instance. Then a first start reads the full settings from disk. If the form already exists, I copy the same values onto its Config. I guard against Config being null, since I cannot be sure it is set before the form is shown. Writing the file on every run is harmless, and it keeps one source for the values. A test should show that ShowProfileChart runs with no dialog, both from a fresh start and when the window is already open.